The temporary baked-mesh helper in the face patch controller leaks meshes. When a skinned renderer's bake produces a mesh with zero vertices, the helper treats the bake as unused and never destroys the mesh it created. The mesh also leaks when the bake throws after the copy was allocated. Repeated patch builds on such renderers pile up orphaned Mesh objects. Every mesh the helper creates should be cleaned up, whatever the bake produced. The renderer's shared mesh must still never be destroyed.

Right now RM_TempBakedMeshScope creates a fresh Mesh and bakes the SkinnedMeshRenderer into it. It sets UsedBakedMesh to true only when vertexCount is above zero. Dispose destroys the mesh only when UsedBakedMesh is true. That one flag is doing two jobs: it tells callers whether the baked data is usable, and it tells Dispose whether the scope owns the mesh. Those two meanings part ways when a bake comes back empty. The copy is ours, but it is marked unused, so it is never destroyed. The catch path has a similar gap. If BakeMesh throws, _mesh is overwritten with renderer.sharedMesh, and the mesh just created is dropped without being destroyed.

I will keep UsedBakedMesh as the "data is usable" signal for callers, so its meaning does not change. Ownership gets its own readonly field, _ownsMesh. It is set right after the new Mesh is made and cleared when we fall back to the shared mesh. In the catch block I destroy the owned copy before swapping in sharedMesh. Dispose then checks _ownsMesh. One alternative is to destroy the empty bake inside the constructor and null out _mesh, but that changes what the Mesh accessor returns for the empty case, and callers may rely on that. The separate flag keeps the visible behaviour the same. The null-renderer path leaves both flags false, so Dispose does nothing there.

A test should pin down three cases. An empty bake leaves UsedBakedMesh false, but its mesh is still destroyed on Dispose. A thrown bake destroys the copy and keeps sharedMesh alive. A normal bake is still destroyed. Callers that branch on UsedBakedMesh probably need no change, but that is worth a look.